The head-bob behaviour keeps its own copy of up-and-down motion code that the figure-eight mover already covers. I want one implementation of that motion, so a head bob stays a pure vertical bob around its starting point and the two cannot drift apart.

Right now HeadBobScript records its localPosition as Origin in Start. Each Update it advances Timer by Time.deltaTime times Speed, which defaults to 4. It then sets y to Origin.y plus Mathf.Sin(Timer) times Height, which defaults to 2, and leaves x and z at the origin. A figure eight with zero width traces the same vertical path. So I make HeadBobScript inherit FigureEightScript and set Width to 0 in its constructor, instead of keeping a second copy of the math. The UnityEngine using then becomes unnecessary.

I still need to check that FigureEightScript has public Speed, Height and Timer fields under those names, and that its defaults and sine phase match. Otherwise scenes and prefabs that store values for those fields would lose them, or the bob would change speed or size. Setting Width in the constructor should hold, because existing head-bob data probably never stored a Width. A test should pin down that a head-bob object moves only along y, within Height of its start, while x and z stay fixed.